The COM-to-WCF bridge class has a lot of noise that makes it hard to read and review. Service types carry a namespace prefix that repeats the enclosing namespace. The parameter normalisation has a condition that can never be false. Several forwarding methods copy an argument into a temporary just to cast it once. EjecutarSQL declares seven locals up front, with a comment about its retry handlers that does not hold up. Please tidy this so each forwarding method reads at a glance. Nothing the COM client sees may change: the same calls, return values, out parameters and retry-on-failure behaviour.

This class forwards COM calls to a WCF channel held in `com`, which `Set_Appserver` creates through `ServiceWrapper`. Each method casts its `object` arguments to `object[]`, calls the matching service operation and copies any out array back into the COM-facing out parameter. EjecutarSQL also catches `CommunicationException` and `TimeoutException`, calls `InicializaServer()` and retries once. None of it is broken. It is just wordier than it needs to be, and some of that wording misleads.

The first irritant is the fully qualified `AppServerBridge.ServiceReference.IAppServerWcf` on the field and in the `ServiceWrapper` construction. We are already inside `namespace AppServerBridge`, so `ServiceReference.IAppServerWcf` should resolve to the same type. I still need to check the project for any other `ServiceReference` symbol in scope, such as a using alias or a nested type, that would win name lookup over the sibling namespace. If there is none, the shorter form means exactly the same.

The second is in the parameter normalisation: `Params is object[] && !(Params is DBNull)`. Any DBNull has already been replaced with `""` just above. Even without that, a value that is an `object[]` can never also be a `DBNull`, so the second clause is always true. I am dropping it so that readers do not go looking for a case it handles. The behaviour stays the same: a DBNull still becomes `{ "" }` and a scalar still gets wrapped.

The third is the temporaries in ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa, such as `p_data_in2`, `pArrPrograma1` and `pDataIN1`. Each exists only to hold a cast used once. Moving the cast into the call's argument keeps it inside the same `try`, so a bad argument still raises `InvalidCastException` in the same place and reaches the same handlers. GenerarRMT can simply return the call's result. The out-array locals have to stay, because C# will not bind an `out object` argument to an `out object[]` parameter. That is why `p_data_out2` and `pRutaOUT` remain.

EjecutarSQL is where it matters most. It declares `result`, `result2`, `result3`, `pDataIN1`, `pDataIN2`, `pDataOUT2` and `pDataOUT3` before the `try`. The communication handler carries a comment saying the cast is repeated because the try block's variable cannot be relied on. That comment is misleading, since `pDataIN1` is declared outside the `try` and is in scope in the handlers. Re-casting is simply harmless. I'll keep one `DataOUT` array outside the `try` so every path can pass it as `out`. Each block will declare its own `int result` and cast inline. Every path that returns still assigns `pDataOUT` and passes `pStError` as an out argument, so definite assignment holds. I considered pulling the call into a helper shared by the three blocks. I decided against it to keep the pattern consistent with the other methods in the class, which repeat the retry code inline. The final `catch (Exception ex)` handler stays as it is.

For tests, I want a fake `IAppServerWcf` to pin down that each method passes the cast array through and returns the fake's result and out values. A DBNull parameter should arrive as `{ "" }`, a scalar as a one-element array and an `object[]` unchanged. For EjecutarSQL, the first call should throw `CommunicationException`, and then `TimeoutException` in a separate run. The test should check that the channel is rebuilt, that exactly one retry happens, and that the retry's return value, `pDataOUT` and `pStError` reach the caller.